In the notepad status screen, navigating down through the fixlist rows with a controller or keyboard doesn't reliably stay within the list. Focus jumps out onto the icons instead. Pressing down from one problem row should move to the next row so players can step through every item.

The notepad builds a NotepadStatusFixlist widget under the notepad object and makes it the problems list. It then creates Item and Empty button templates inside it. The fixlist is left at its default local position, so its rows probably sit directly in line with the notepad's icons. Unity's automatic navigation picks the nearest selectable in the pressed direction. When a row and an icon share that vertical line, pressing down can land on an icon rather than the next row.

The simplest fix is to offset the fixlist horizontally so its rows no longer line up with the icons, and automatic navigation then prefers the next row. I'm using a local position of 20 on x. The alternative is to wire explicit Navigation on each row. That would need updating whenever rows are added or removed, so the offset is less work. I still need to check that this small shift looks fine in the layout. A test should confirm that from the first item, pressing down reaches each following item, and that the empty template behaves the same way.